The point-to-line helpers fail in the most common case they exist for: when the point already lies on the line, or within Revit's short-curve tolerance of it, they throw instead of reporting zero distance or "on the line". The distance routine also returns a misleading value when the segment subtends more than 90° at the point, and the direction-comparison mode that scales tolerance by the reference direction rejects any direction with a zero or negative component. These should all give sensible, non-throwing results so geometry checks on real models behave predictably.

Several helpers here measure how far a point is from a line by building a bound `Line` from the point to its projection and reading `Length` or `Direction`. Revit refuses to create a bound line shorter than its short-curve tolerance, so whenever the point sits on the line or extremely close to it, `Line.CreateBound` throws. That is exactly the input these checks are meant to accept. In the distance routine it also makes the `distance == 0` branch dead code, since it can never be reached without the exception firing first.

The fix is to stop building throwaway geometry just to measure it. `pt.DistanceTo(...)` gives the scalar distance directly. For the point-on-line test that also compares against `normal`, I keep the offset as a plain vector, projection point minus `pt`, and use `GetLength()`. A zero-length vector has no meaningful direction, so normalizing it and calling `IsSameNormal` would be wrong or fail. A point lying exactly on the line should count as a match, so I accept `IsZeroLength()` before checking the direction. The pure tolerance check only needs the scalar distance, keeping its 0.003 ft threshold and its early return.

In the distance routine, the branch where the angle exceeds 90° currently returns the distance to `start`. When `extend` is true, `start` has been pushed a million units back along the line, so the result is huge and meaningless. I'd rather return the perpendicular distance to the unbounded line, using `pt.ProjectionTo(line)`. I still need to confirm that helper projects onto the infinite line and does not clamp to the segment. The other branch keeps the clamped `Project` distance, and the comment should describe the new behaviour.

For direction comparison flag 1, the tolerance is `dr1.X * 0.015` and so on per axis. Any axis where `dr1` is zero or negative therefore can never pass, so axis-aligned or negative directions are always reported as different. Using 1.5% of `dr1.GetLength()` on each axis gives a positive tolerance that does not depend on sign. I compute it per axis for now; hoisting it into a local would be tidier. Flag 0 and the millimetre default stay as they are.

Tests should cover these cases:
- A point exactly on a line and one within about 1e-4 ft of it: each helper returns zero or true without throwing.
- The normal-based check with a zero offset returns true.
- An offset perpendicular to `normal` within 0.005 ft still returns false.
- The obtuse-angle case, with and without `extend`, returns the perpendicular distance rather than a distance to the moved start.
- Flag 1 with directions such as (0,0,1) compared to itself, and (-1,0,0) compared to itself, now returns true.